The project's enums are being moved to one common terminal member, `Length`, and the old per-enum end markers are going away. The achievement checks still loop to `ContractType.LengthButEndAi` and `AllianceType.NoneAvailable`. They need to bound on the common terminator so they keep building and cover the intended ranges.

In `Achievement`, two loops walk enums up to special sentinels. The contract loop runs from `ContractType.SurpriseAttackFleet` while the type is below `LengthButEndAi`, and skips any type whose `ContractsAttemptedByType` count is zero or less. The alliance loop runs from `AllianceType.Federation` while the type is below `NoneAvailable`, and skips Federation explicitly. Elsewhere, loops that used `ArrayLength` or `FLAG_Max` are switching to `Length`, so these two should use `ContractType.Length` and `AllianceType.Length`. This follows the same convention rather than keeping one-off markers alive.

The risk is range. If any contract types sit between the old `LengthButEndAi` and `Length`, they now count toward clearing the suppression flags. Likewise, `NoneAvailable` and any alliance values after it would now be iterated, if they fall below `Length`. I need to check the enum order and confirm that `ContractsAttemptedByType` and the per-alliance lookups accept every index up to `Length`. The comment above the contract loop still names `LengthButEndAi` and needs a look. A test should pin down which contract types and alliances each loop visits, and that Federation is still skipped.